The provisioning data exposes editor page addresses derived from the account server address, but nothing for the older Cydenia API. Callers that need it, both single calls and group calls, have no provisioned base address. They need one that follows the configured account server.

Right now the provisioning class, inside the try block where it parses the account address into a Uri, derives CKEDITOR_URL and CKEDITORVIEWER_URL by resolving relative paths against it. Anything that needs the legacy Cydenia API has no provisioned base to build on. It would have to hard-code a host or rebuild the path itself, which breaks when the account server differs between environments. The cleanest fix follows the existing pattern. I'll add two read-only properties with private setters, one for the general API root and one for the group API root. Both resolve against the same Uri u, ending in a trailing slash so callers can simply append a method name.

The trailing slash matters. Without it, new Uri(base, relative) would replace the last segment rather than append to it. A test should check that both properties end with "/" and sit under the acct host. Putting the assignments inside the existing try means a malformed acct falls into the same catch as the editor URLs, which is probably acceptable. I'm also importing the common namespace, and the Cydenia callers elsewhere still need to be switched over to these properties.